When a tile pattern is built with the turned option (s_u == 1), the second tile's starting offset is wrong. The code does not rotate the offset the unturned layout already has. It recomputes it from a separate formula that mixes both tile sizes and the joint width. In the two-tile placements here, both turned entries get the same start. The turned pattern then no longer matches the unturned one rotated by 90 degrees, and saved pattern strings record the wrong start. The turned layout should be the unturned layout rotated by a quarter turn.

In the s_u == 1 branches of this file, the code adds 90 to R and sets the repeat vectors to (vectorBY, vectorBX). Then it overwrites myTileInCombeData._iUser.start with a fresh expression: (myTile size.y/2 − other size.y/2, −myTile size.x/2 − shov − other size.x/2). The comment calls this the side-by-side formula from the skewed pattern. That formula has nothing to do with the start just computed for the unturned case. It gives an offset that only fits one particular arrangement. Both placements use the same expression, so their starts coincide, which is plainly wrong.

The fix is to take the start already stored and turn it with the tile: (x, y) becomes (−y, x), a 90-degree counter-clockwise rotation. That matches R + 90 and keeps whatever offset logic the unturned path has, without keeping a second formula in sync with it. I could instead patch the formula for each pattern, as the code half-suggests, but that is how the mismatch arose. One rotation rule shared by every pattern is simpler to get right. The same kind of recomputed start appears in sibling pattern builders, and those need the same rotation. In at least one of them the repeat vectors are turned the same way too. Here I leave the vector swap as it is. Whether a plain component swap of the vectors fits with a rotated start probably still needs a check.

The rotation must read start before it is reassigned, and this only works if start is already set for this entry earlier in the method. The serializator_combe string is built after the branch, so it picks up the new start. A test should check that the turned start equals (−y, x) of the unturned start for each placement. It should also check that the two placements no longer share a start whenever their unturned starts differ.